The hand's play-timer bar does not behave properly. It is not switched off when a player's countdown runs out or when the hand is reset, so it can linger on seats whose turn is over. When play ends for the hand, the tiles should stay on screen, all darkened, with the timer bar gone. It should not be handled by the current HideCardOpen(7) call. Only the seat whose turn is running should show its timer bar. Once that countdown expires, no seat should show one.

Today the hand script only ever resizes m_CardTimerImg, to _cardWidth times the number of visible tiles. Nothing turns it off. The owner script calls LockDrag when the countdown tween completes and in the refresh path, and it calls HideCardOpen(7) in the path that also calls HideDisplayCard. So the bar's visibility never follows the turn. I will add a hide method that deactivates the bar when it is not null. I will also make the existing sizing method activate it, otherwise a bar hidden once would never come back on the next turn. I will also add SetDarkCard, which calls ShowFrontWithMask on every entry of m_CardDragAry. The owner uses it with the hide method in place of HideCardOpen(7), so the hand reads as inactive rather than folded away.

In the owner, the countdown's completion handler and the refresh path now call StopCardRunningIn instead of LockDrag. That is the new name for StopCardMove, and it cancels _dragEndCor and the pending tween. I am renaming it because the owner now calls it directly, and I will update the comments that mention it, including the one in SetPlayerCountDown. That comment says Kill(true) runs OnComplete, so starting a new countdown also hides the bars first. That is the ordering I want. One edge case needs a look: SetDarkCard masks every slot, including ones that are not visible. I need to check that ShowFrontWithMask does not bring empty slots back into view. If it does, the loop should skip slots where IsVisible is false.

A test should deal, send a SUB_TURN for chair 0 with leftTime 1000, and assert that exactly one seat's m_CardScpH/m_CardTimerImg is shown. It should then run the player loop past the countdown, at 1.5 seconds, and assert that no seat shows it.